When the program starts and the form's load refuses it at the graphics edition check, the error message appears, but the start stops short: the form's message loop never runs. Its start timer never closes it, and the run's log is never written beside the program. The test for this case builds and shows the form by hand and closes it itself, so it hides the gap. A refused start should finish like a normal one: the form closes through its own timer and the log holds the error. The test should check this through the real entry point.

The test today creates an Alpha, calls Show so that Load runs the loaders and the edition checks, and then asserts on the message text, the controls and the data tables. At the end it reaches into the private frmLoad field to close that form, with a comment saying the start timer would otherwise close the form and exit the application. So the test never uses Program.Main. Main itself only enters a loop on the good path, where Game.Run blocks. On a refused start nothing runs the form's loop, so tmrStart never fires, the form never closes, and the log with the error is never written. I am making Main run the form with Application.Run(MyA) in the else branch. The NorleVo program gets the same fix.

The test should then start the program the way a user does. I am factoring the reflection call to VCCl2.Program.Main into a small static Main helper, so the launcher-argument test can use it too. When the form closes it calls Application.Exit. Running that on the xunit thread could disturb other tests, so I run Main on a new STA thread, join it, and keep any exception so I can assert it is null. Once Main returns, the form is in GlobalVariables.MyAlpha, and I read bolContinueLoad, the control IDs and the tables from there. I don't need the manual frmLoad close or the Dispose any more, because the timer does that work.

I delete VCCl2Log.txt under Application.StartupPath before the run, so an old log can't satisfy the check, and again afterwards. Then I assert it contains "[ERROR] [270] Form load. Graphics dll failed verification." That line is the real proof that the refused form closed through its own path. The panel row count goes from 3 to 4. The sample profile probably now carries an extra inactive "Spare" panel, and the viewer test that says Button 2 is "Engine" after the inactive "Spare" points the same way. I need to check that count against the sample file.

The test should pin down several things. Main returns without throwing on a refused start. The edition message is still the last one shown. The loaders still ran before the refusal: control IDs 1, 2, 18, 63 and non-empty scale, control-panel, indicator and input-region tables. And the log names the error with its code. The NorleVo test gets the same thread-and-log shape, using its own log file and code 40.